On the narrower screen layout, the account/service number box on the entry form comes out noticeably narrower than the name and address boxes above it. It should be the same width as them, so the account number stays readable and the column lines up.

In this layout branch, each text box is shrunk by 80 pixels to fit the smaller screen. txtAcctSrv has the same shrink statement written twice in a row, so it loses 160 pixels while txtName, txtAddress1 and txtAddress2 lose 80. That repeated line looks like a copy slip. The box just below it, txtOldSN, follows the normal one-line pattern, which supports that reading. The fix is to keep a single statement. I won't widen the box in the designer or add 80 back afterwards, because that would hide the slip and make this branch harder to reason about.

I still need to check which screen size reaches this branch. I should also look at the other size branches for the same duplication. I don't expect anything outside this form to depend on the wrong width.

A layout test should run the form at the narrow portrait size and check that the four fields have equal widths. It should also check the other screen sizes, so that only this branch changes.